Every UI test class carries its own copy of the same helpers: starting the main window on a test folder with the en-US culture, pumping the message loop until a condition holds, finding a control by its designer name, and opening the first-run My Coins file. The print-labels tests have private copies of the first three. The copies have already drifted, for example in how the wait loop orders its checks. I want one shared set that these tests use, so a fix to startup or waiting reaches every test class at once.

The print-labels test class has three private copies of these helpers. Pump calls Application.DoEvents, checks the condition, sleeps 20 ms, and repeats while Now is before the deadline (8000 ms by default). Part finds a control by name with Controls.Find and casts it. Start sets the thread culture to en-US, builds a MainWindow on the folder's Program and MyData paths, and shows it. Three tests call Start, and SelectStyle uses Part. The other test classes hold near-identical copies. The display-grid tests keep a Pump without a timeout parameter, and one StartWithMyCoins never sets the culture at all. Keeping all these in step by hand is the real problem.

I'll pull them into one friend module in the test project: a host starter, Pump with an optional timeout, Part, and the Items opener. Then each class deletes its copies. In this file I remove Pump, Part and Start, and call StartHost(t) where Start(t) was. Pump and Part keep their names and signatures, so the calls to Pump(..., 3000) and the Part lookups in SelectStyle still compile. I leave Field local, because only this class reads private properties by reflection. I could put the helpers in a shared base class instead, but that would force every test class to inherit from it for no gain. A module keeps the call sites unchanged.

One behaviour shifts slightly. The shared Pump tests the condition before pumping, so when the condition already holds it returns without a single DoEvents. The local copy always pumped once first. It also stops when Now passes the deadline, not at it. I need to check that no test here relies on that first DoEvents for side effects. The waits here are all on a data source's row count, so this probably doesn't matter. The starter also sets en-US for every class now, including the one that didn't before. That should only make the results more consistent.

The other classes need the same swap: collection processing, display-collect, display-DB and insure/estate. Their local Start functions shrink to a StartHost call plus whatever is specific to the class. No new test is needed. The existing add/rename/delete, print and design tests should all pass unchanged, and that pins down that the shared starter and wait loop behave as the local ones did.